Every download and prepare test builds its own Installer by spelling out the root folder, an HttpClient over the fake handler, and the native archive extractor. That wiring is repeated in several places across the test classes. We want one shared way to get an installer over given HTTP answers, so that a change to how the launcher constructs it touches a single place.

Today each test in DownloadTests writes out new Installer(Root, new HttpClient(handler), new NativeArchiveExtractor()) by hand. PrepareTests does the same, both in its Serve helper and in the test that serves Tools.zip and Small.zip. The handler varies from test to test, but the other arguments never do. If the Installer constructor gains a parameter, or the launcher starts joining it differently, every copy has to be edited, and one could easily drift from the real wiring.

Both classes already derive from Workspace, which owns Root, Quiet and the Session factory, so I am putting an instance helper there that takes a Handler and returns the installer. I am making it private protected rather than protected, probably because Handler or Installer is not public. Making it protected would break compilation against an inaccessible type. A local helper in each class would only move the duplication around. Behaviour stays the same: each call still makes a fresh HttpClient over the given handler. No new test is needed, and the existing download and prepare tests should pass unchanged.